The settings check list that runs at app start has no test coverage for its effect on the club scan. We want it to start a Windows BLE scan on its first run, so that a nearby TalvaTo club appears in the scan list. We also want it to leave scanning alone while a club connect is pending or already under way, because a scan would disturb that connect.

The scan tests already cover starting a scan from the scanner and connecting through the state machine. Nothing yet pins down what SettingCheckList does when it comes up beside BLEManager and BLEScanner. On its first frame I expect FirstRun to be true, the scanner to report IsWindowsScanning, and the manager to report IsWinScanRunning. Within a bounded number of engine steps, the single club should appear as one entry under Universal_Contents, with the name "TalvaTo-WE2-" plus ClubAddress. I use the existing MakeBluetooth and MakeScanner helpers and add the component to a plain GameObject, so the setup matches how the scene wires it.

The second case is the guard. If ConnectBlock is active, meaning the user has picked a club and we are waiting, the check list must not start a Windows scan. The same holds once ConnectBlock is cleared but StartConnect is in progress. Calling CheckList again must still leave IsWinScanRunning false, and the connect must finish within its step budget. I am only adding tests here. If SettingCheckList does not already guard both conditions, it needs a look.